When a speed boost wears off, the wrong player's speed gets reset. Ending the master's boost clears the slave's speed bonus, and ending the slave's boost clears the master's. Each timed boost should end by resetting the bonus of the player who actually received it.

RestoreMasterSpeed and RestoreSlaveSpeed each clear randomSpeedAddition on either PlayerData.instance or PlayerData.other, depending on Global.playerMode. Right now RestoreMasterSpeed clears the local instance when playerMode is 1, and RestoreSlaveSpeed clears it when playerMode is 0. So each restore resets the wrong side. I'm inferring that mode 0 means the local player is the master. If that holds, the conditions are simply swapped: RestoreMasterSpeed should clear instance when playerMode is 0, and RestoreSlaveSpeed should clear it when playerMode is 1.

The smallest fix is to swap the two comparisons and leave the if/else structure alone. The opposite fix would be to swap instance and other inside each branch. That works too, but it is less clear when read next to AddSpeed, which I still need to check to confirm it uses the same mapping from mode to player. Other places that read playerMode probably also deserve a look for the same inversion. A test should set playerMode to 0 and to 1, give both players a nonzero randomSpeedAddition, call each restore, and confirm that only the matching player's value drops to 0f.